The preloaded ScriptableConfiguration assets are initialized at boot, before any scene has loaded. They subscribe to the TemplateModule of the first scene, so when scene 1 comes up they are bound to scene 0's module and miss the templates that scene 1 serves. They should be initialized so they work with the scene that actually uses them.

Right now the boot method creates the GameServerHost, points the environments at its port, and then right away loads each asset in s_PreloadedAssets and calls Initialize on any that are a ScriptableConfiguration. Only after that does it hook OnSceneLoaded and instantiate ThanosBoot. Initialize has no caller in the game's code, so this loop is the only thing that starts the configurations. The trouble is the timing. Initialize appears to register with whatever TemplateModule exists at that moment, which is scene 0's. That module goes away along with scene 0, so the configurations end up listening to nothing once scene 1 is loaded.

I will move the loop into OnSceneLoaded. It goes after the buildIndex != 1 guard and the unsubscribe, and before the Boot prefab is instantiated. That way it runs exactly once, after scene 1 exists, and still before the Boot prefab is instantiated. I could re-initialize in both scenes instead, but that would risk double subscription, and scene 0 does not need the configurations anyway. One thing still needs a check: whether anything in ThanosBoot reads these configurations before scene 1 loads. A test should load scene 1 and confirm that the configurations receive template updates from that scene's TemplateModule.